Opening an advice preview has two side effects on the shared media player, and a pull to refresh can get stuck. Each preview flips the player's repeat mode, so every other preview stops looping. Each popup also subscribes to the player's status changes and never unsubscribes, so closed popups keep reacting to playback. Every preview should loop, whatever came before, and a closed preview should stop listening to the player. When the server cannot be reached, a pull to refresh on the advice list should still end its spinner and keep the tiles already shown.

Today the preview view model calls ToggleRepeat on CrossMediaManager.Current every time it is built. Because it toggles rather than sets, repeat alternates between on and off from one preview to the next. The preview popups attach a lambda to CrossMediaManager.Current.StatusChanged in their constructors, and nothing ever removes it. Each preview that is opened adds one more handler to the singleton, and each of those handlers keeps a Thumbnail from a dead popup alive.

For repeat, I want a guarded toggle: call ToggleRepeat only when MediaQueue.Repeat is false. That keeps the playback controller API the code already uses and makes the result the same every time. For the handlers, each popup keeps its delegate in a readonly field, subscribes with it, and unsubscribes in OnDisappearing. A lambda can't be removed without a reference to it, so the field is needed. OnDisappearing covers both ways of closing, the CloseCross tap and the back key, since either way the popup goes through its disappearing step.

The UI test needs to pin these down. Right after tapping "Baissez d'un degré", MediaQueue.Repeat should be true. After tapping it a second time it should still be true, since the old toggle would have failed there. The player doesn't expose its subscriber count, so I'll read the non-public StatusChanged field through reflection and count GetInvocationList. The count taken before opening the popup should equal the count after CloseCross. Comparing counts rather than expecting zero allows for other subscribers.

For the refresh, I'll point TELNOREX_SERVER at a free local port with nothing listening, then pull on the list. The "(actualisation…)" marker should be gone and "Couvrez vos casseroles" should still show. The refresh path probably needs a try/finally, or an equivalent, so it clears its busy flag when the request throws. I still need to look at where that happens. Other tests change the environment variable and reset it through LocalBuilding.Use, so I should check that this test's later steps don't depend on the live server.